Obstacles and enemy traffic misbehave in a few ways. When an obstacle is hit, its pieces are blasted from a fixed point in the world rather than from the hit part, so neighbouring pieces are not thrown aside as expected. An obstacle that is reset and placed on the road again breaks faster than the first time. Enemy cars, especially oncoming traffic in the left lane, can make wrong lane-change decisions. Fix these and extend the existing tests so each case is covered.

Right now the obstacle-hit test checks that every `PartFracture` is marked hit and left unconstrained. After 100 frames it checks that the obstacle is back at the spawner's `bufferPlace`. It never checks where the pieces went, and it never reuses the obstacle. So two bugs pass unnoticed. The blast in `PartFracture` is centred on `Vector3.zero` instead of the part's own position. And `FractureAnim` resets the animation but never puts `animator.speed` back to 1, so the next hit starts from the already raised speed. The fixes are to centre the explosion on `transform.position` and to set the speed to 1 during the reset.

To pin these down, I keep the parts array from the hit and record the local x distance between the first two parts. After the reset, that distance must have grown by more than one unit, which shows the blast really pushed a neighbour sideways. This assumes the obstacle has at least two parts. Then I move the obstacle 10 units ahead of the vehicle along its forward direction, run 40 frames, and check that `animator.speed` is again `1 + maxSpeed / animFactor`. The old code would compound the speed there.

The level 12 lane-change test only sees the cars as they are first spawned. I want an oncoming car in the mix, so I disable `cars[0]` and re-init a vehicle of its group through `GetEnemyVehicleOfType(...).Init`. It goes on `cars[1]`'s current element with what are probably the oncoming and left-lane flags, near the element's end (0.95). That exercises the left-turn check in `EnemyCarControler`, which should block at lane 0 rather than at `roadEdge`. It also covers the spawn loop in `EnemyCarsManager`, which now uses `break` instead of `return` when no vehicle is free, probably so the work after the loop still runs. The blinker coroutine should be stopped and the blinkers cleared before a new direction starts, so two blink loops do not overlap.